The reseller sign-in test checks which shops are listed and that picking the second one reaches Main with that shop's page. It never checks the list's starting state. The shop picker should open with no shop preselected and with Confirm disabled until the user makes a choice. Otherwise a reseller could confirm a shop they never chose. The test should pin this down.

Right now the test finds the SellevelLoginView and asserts that the shop names are "North" and "South". It then clicks the second item's togSelect and invokes btnConfirm. Nothing checks what the view looks like before that click. A regression that auto-selects the first shop, or that leaves Confirm interactable with nothing chosen, would pass unnoticed. The later steps would still go through, because the test picks a shop anyway.

I'll assert the initial state just before the click. That means no shopItems toggle isOn and btnConfirm.interactable is false, checked together as one tuple so a failure reports both values. The view probably sets toggles and the button's interactable state after it opens, maybe over a frame or so. So I'll run PlayerLoop.RunFrames(2) first, so the assertion sees the settled state and not a transient one. The rest of the flow stays as it is. I'll also update the comment above the test so it describes the none-picked, Confirm-disabled start.